PopupBattleMission places its sprites using row names on UI_battle_mission_00 that the class does not define: the background, close button, check, coin, reward and get rows, the first mission image, and the width and height columns. The popup should compile and lay out correctly against the generated Index rows.

Right now UI_battle_mission_00 only has its Index enum, ending at I_mission_13 and Max. PopupBattleMission refers to the class by other names, BG, Back, MissionComplete, RewardCoin, MissionStatus, MissionStatusComplete, MissionList, W and H, and it probably uses them as plain ints to index the info table. I will add these as int constants on the class, each row cast from its matching Index member. I am choosing int constants over a second enum because the callers do arithmetic on them; MissionList plus a mission type picks that mission's image. Other UI classes get similar names in other files, some as enums and some as members added to Index.

W and H are column numbers and not rows. I am setting them to 2 and 3, which fits the X, Y, Width, Height column order that UI_game.InfoPos uses. MissionList plus a type must stay below Max, so the mission rows from I_mission_00 to I_mission_13 need to stay contiguous. A test should check that each constant equals its Index value, and that MissionList plus the largest mission type still lands on I_mission_13.